The pending order selection's status list offers "Executed", not "Traded". Picking that choice does not bring up the orders that have actually traded, so users cannot filter the order book down to their filled orders. The list should offer a traded status that returns those orders.

PopulateOrderStatus fills the status combo with gstrConstPending, gstrConstExecuted, gstrConstTransit, gstrConstModified, gstrConstCancelled, gstrConstFrozen, gstrConstReturned and gstrConstExpired. The selected text is probably what drives the order book query. The executed entry is probably not a status the book recognises for filled orders, so choosing it fails to surface them. The fix is to put clsConstantsEnums.gstrConstTraded in that slot, in the same position. I keep the rest of the list and the trailing true flag to FillCombo as they are, and I swap the existing constant rather than adding a literal string, so the label stays tied to the shared constants. I still need to check whether anything else compares against gstrConstExecuted for this combo.

The UI test that walks the pending selection's statuses should pick "Traded" by its item text. It should also pin which row each status returns: ALL and Traded each show one row with a distinguishing value, while Modified and Cancelled show none. That way a wrong mapping cannot pass on row count alone.